Many of our gameplay scripts, including the one that sends the player to a level through the map, reach the level manager and game manager by spelling out the generic singleton base type every time, for example MMSingleton<LevelManager>.Instance. This is verbose, ties our code to how the framework builds its singletons, and is probably why these scripts no longer line up with the current framework. Every such access should go through the manager class's own Instance. Behaviour must not change: the map transition should still unfreeze the player, save, fade out and load the target scene as before.

The map transition script currently does a lot through the level manager. It unfreezes Players[0], resets its CharacterAnimator speed to 1, and enables the armpit-shot ability when the SkillArmpitShot dialogue variable is true. It triggers the "Save" event, calls SetNextLevel with LevelName, and stores the point of entry on the game manager. Then it fires an MMFadeInEvent centred on the first player, or on Vector3.zero if there are no players, and starts GotoLevelCo. That coroutine disables every player, waits OutroFadeDuration in scaled or real time depending on Time.timeScale, and loads the scene. Every one of these reaches the managers as MMSingleton<LevelManager>.Instance or MMPersistentSingleton<GameManager>.Instance.

The problem is how the managers are reached, not what the script does with them. Naming the generic base type at each call site assumes LevelManager and GameManager derive from those exact base types. It also repeats a long expression in every argument list; the MMFadeInEvent call alone names it four times. My guess is that the managers now expose Instance in a way that makes the short form the right one, or the only one that resolves. I still need to check the manager class declarations to confirm that before relying on it.

I will replace each base-type access with LevelManager.Instance and GameManager.Instance directly. I considered two other options. One is caching the manager in a local or a field at the top of the method. The other is a small project-side helper that wraps the lookup. Caching would change when the lookup happens, and GotoLevelCo runs across a yield and a scene load, so I don't want to add state there. A helper adds an indirection the rest of the codebase doesn't use. The plain rename keeps each line doing exactly what it did before and makes the change easy to review.

Nothing else in the method changes. Saving still comes before SetNextLevel and StorePointsOfEntry, as the existing comment requires. The Players.Count check still chooses between the player position and Vector3.zero for the fade. The timeScale branch still picks WaitForSeconds or WaitForSecondsRealtime. The comment already points out that Players[0] is used before the LevelManager null check, so that check cannot help if the manager is missing. I am leaving that ordering as it is because this change is only a rename. It is worth looking at separately.

The same pattern appears in many other scripts, and they have to change together or the project ends up in a mixed state. That includes ContinueTemporaryEffects, ClunkyTemporaryItemsEffects, SkillScriptActivator and BigTit, plus probably more. In those scripts the level manager is used to reach Health, Mana, CharacterJump, CorgiController, CharacterHorizontalMovement and the weapon handlers on Players[0]. Each is the same mechanical replacement. I will search the whole project for MMSingleton< and MMPersistentSingleton< so none are left behind.

For verification, the first thing is that the project compiles with no remaining base-type references. After that, I'll do a play check of the map transition:
- the player unfreezes and animates at normal speed,
- the secondary weapon becomes permitted only when SkillArmpitShot is set,
- the save happens before the next level and entry point are stored,
- the fade and scene load still happen after OutroFadeDuration, including when the game is paused with timeScale at zero.

A quick pass over the temporary item effects and the double-jump skill would confirm that the other renamed call sites still reach the first player.